In ToCharPtr, the local that walks the input string is named char_enumerator. The prefix adds nothing because the method's only loop uses it. Rename it to a plain, shorter name so the method reads more cleanly. Behaviour should not change at all.

ToCharPtr returns null for a null or empty string. Otherwise it callocs input.Length + 1 bytes and walks the string with a non-generic IEnumerator held in a local called char_enumerator. It writes each Current, cast to char and then to sbyte, through cursor and relies on calloc's zeroing for the terminator. The variable is declared at the top, assigned from input.GetEnumerator(), and used in the first MoveNext check, the body's Current read and the do-while's MoveNext. All five places need the new name, enumerator, or the method will not compile.

I am keeping this a pure rename. I am not switching to a foreach or a generic CharEnumerator, and I am not touching the narrowing sbyte cast, because any of those could alter behaviour. No callers see a local's name. Existing tests for null, empty and ASCII input should pass unchanged, and at most one checking the null terminator is worth having.